After the boss casts Fire Meteor, it never goes back to normal combat. It does not pick another skill, and it does not fall back to its basic attack. The brain keeps holding on to the meteor as its chosen skill after the animation ends. The other boss skills are supposed to release the boss once their state finishes, and Fire Meteor should do the same.

Beyond the fix, nothing checks end to end that each boss skill, cast from its animator state, actually hurts the player in its own way and then frees the boss. I want that behaviour covered so regressions like this one get caught.

Right now, FireMeteorBehaviour's OnStateExit only sets the animator's "Hit" integer back to 0. The comment says this is to stop the animator from re-entering the state. Nothing in that exit touches the EnemyBrain. So the Skill value that EnemySkillAtk set when it chose Fire Meteor stays non-zero after the state ends. Going by that value, the brain still believes a skill is in progress. I expect that blocks both normal attacks and the next skill pick, which matches the stuck boss.

The fix is small. On exit, look up the EnemyBrain on the animator's GameObject, set its Skill to 0, and keep resetting "Hit" as before. I'll rewrite the comment so it says why Skill is cleared. Another option is to have the brain or EnemySkillAtk clear Skill once it sees the animator leave the skill state. But each skill already has its own StateMachineBehaviour, and the test below expects Skill to be 0 after every skill but poison breath. So the end of each state is probably where the skill gets released. Following that pattern keeps things consistent and touches only this one behaviour. I still need to confirm how the other behaviours do it.

A fix this small deserves a test that covers all six boss skills, not just the meteor, so any other skill with the same gap shows up too. I'll build one boss with Summon, HellFireSlashes, HellSword, FireMeteor, Smash and PoisonBreath, and give each a hand-made SkillInfo, with damage 10 for all but Summon. I'll add a small Cast helper. It steps the host, up to 5000 steps, until brain.Skill equals that skill's index plus one, then resets the player's "Hit" and runs the matching StateMachineBehaviour through Host.RunState, the way the controller would. Calling the states directly keeps the test free of a real animator controller. It still exercises every OnStateEnter, OnStateUpdate and OnStateExit.

Each skill gets its own checks. The first HellSword hit sets the baseline damage "hit". For HellSword itself, the sword body particle shape uses the boss's SkinnedMeshRenderer, and the target indicator follows the player to y 0.1. The rise phase hits the player, sets "Hit" to 100 and destroys the sword. Slashes fired at 0.2 and 0.6 bring the total damage to three hits, and no slash objects remain. The meteor adds one more hit, sets "Hit" to 100, leaves no meteor behind and leaves one Debris. Poison breath, ticking every 0.3, brings the total to seven hits, and afterwards its collider and emission are switched off. Summon produces two enemies next to the player. Both have their player set, Attack set to 1 and SinkDown disabled. Smash brings the total to eight hits, leaves one Wrack and pushes the player back to z at most -4.

Some setup details matter. The PoisonBreath child has to sit at the bone path Hips/Spine/Spine1/Spine2/Neck/Head/PoisonPoint, because that is where the behaviour probably looks for it. It is activated with its box and control disabled. The summoned monster template is parented under "Prefabs", with its MeleeAtk turned off so it doesn't hurt the player and throw the damage totals off. I move the player to x 1 in the middle of the HellSword cast to prove the indicator tracks the player.

After every cast except the poison breath the test asserts brain.Skill is back to 0. That is the check that pins the meteor fix: without the new exit code, the assertion right after the meteor would fail. I'll finish by asserting Host.Exceptions is empty, so a missing reference inside any behaviour fails the test loudly instead of passing unnoticed.